When a saved but not yet posted journal entry (for example RENT) is previewed against the posted books, the balance sheet preview gets the current-year earnings line wrong. The figure comes out built from the liability and equity accounts rather than from revenue less expenses, so the equity section does not reflect the period's profit. The preview should show the journal's debits and credits alongside the posted balances as at the chosen date, with the earnings line computed correctly. There should also be an automated check on both the trial balance and balance sheet previews so this stays fixed.

In clFinancialReportPreview's balance sheet path, I build two account ranges with clAcctLegend.GetGLNumberFromTo and pass them to objDal.ucRptFPBalSheetLoadQuery_1_2 along with PL_MaxDate and the current and previous year flags. Those ranges are currently the Liabilities and Equity classes, held in variables named liabilities and Equity. As far as I can tell, this query derives the earnings figure that the balance sheet shows under equity, so it needs the profit-and-loss ranges: Revenue and Expense. With the wrong ranges the earnings line is computed from balance sheet accounts, which probably double counts them and leaves profit out. I will switch the two calls to AccountClassIndexs.Revenue and AccountClassIndexs.Expense. I will keep the variable names as they are for now, even though they no longer describe the ranges. The DAL query itself still needs a look to confirm which of its parameters it expects in which order.

The preview window is WPF, so I can't easily construct it in a test. Instead I will run clFinancialReportPreview the way LoadQuery does, through Activator.CreateInstance. I will hand it a ucRptSegmentFilter made with FormatterServices.GetUninitializedObject, so its WPF constructor is skipped, and then read the result back from the filter's myDataSet. The sample company has posted balances of 1000 debit 750, 2400 credit 150, 4000 credit 1000 and 6000 debit 400. On top of that I add a RENT journal that debits 6000 and credits 1000 by 400 each.

The test should pin down several things. For the trial balance at 30 June 2026, each account should show its posted debits and credits, the journal columns decJDebit and decJCredit, and the combined sums. Account 1000 should net to 350 debit and 6000 should reach 800 debit, and the decSumDebit and decSumCredit totals must balance. For the balance sheet, after filtering out rows with no balance and no journal amounts, 3100 should carry 600, which is revenue 1000 less expense 400. That 600 row is the edge case that exposes the wrong ranges. 2400 should carry 150, and 1000 should show its journal credit of 400 and a combined 350.